The launcher tests never check what happens when no full client is installed and the update config has an empty FullClientUrl. Clicking the play button, which then reads "DOWNLOAD CLIENT", should open the full client downloader window. After that window closes, the button should still say "DOWNLOAD CLIENT". This path needs a regression test.

The UiThread.Click helper runs the control's OnClick through Run, which probably waits until the handler returns. That is fine for clicks that finish quickly. But when there is no client, the play button opens a modal downloader form, so a waiting click would block the test until someone closed the dialog, and nothing ever would. I'm adding an optional wait parameter that defaults to true. When it is false, the click is queued with Invoker.BeginInvoke, the test can carry on, and every existing caller keeps its current behaviour. Driving the handler indirectly through a timer or a background thread would add races without any gain.

The new test builds a client with withClient: false and extraUpdate "FullClientUrl=\n", clicks _btnPlay without waiting, and waits for Application.OpenForms.Count to go above 1. It then checks that the last open form's title is "RF Overclock — Full Client Downloader" and closes that form on the UI thread. Last, it checks that _btnPlay, an OverclockButton, still reads "DOWNLOAD CLIENT", so closing the dialog does not flip the button's state.